The outline engraving file no longer builds cleanly against the reorganised score model. The span types it uses now sit in a spans namespace it does not import, and it still imports a general exceptions namespace it may no longer use. It should compile with only the imports it needs, with engraving behaviour unchanged.

This outline engraving file imports Veldetro.Core.Exceptions next to Veldetro.Core.Songs.Scores.Exceptions. It also uses span types that probably now resolve only through Veldetro.Core.Songs.Scores.Spans, which it does not import. The cause is the wider tidy-up of score namespaces. The sibling SpanEngraving file is getting the same treatment: it drops its Slipping and Measures imports and gains the fully qualified Spans import. Another file drops its SoundChords import. I add the Spans using rather than fully qualifying each span reference, so this file matches SpanEngraving and its use sites stay readable.

I'm dropping the general Veldetro.Core.Exceptions import. Before I do, I need to confirm that nothing in the file still uses a type from it. I also need to check that removing it doesn't change which exception type a name resolves to, since the score exceptions namespace stays imported. The static SongContexts import and the other usings stay as they are. This is an import-only change, so the main check is that the project builds with no new warnings. Existing outline engraving tests should then produce the same output as before.